On Mono, when a saved travel order with two cost lines is opened from the list, a single mouse click in the description cell of the grid's row for a new line followed by "Shrani+Tiskaj" should leave the order's lines exactly as they were. Today this path does not reliably produce that outcome. The grid's row for a new line may begin a blank line, and this can corrupt the saved lines. Saving must keep exactly the real lines with their numbers, here 1 "Parkirnina" and 2 "Hotel". A test should cover this click and save.

The test helper Klik simulates Mono's mouse-down and mouse-up only on a row's first visible cell. I want to click in the description column, so Klik gets an optional column name. When the name is given, the helper takes the column index from Columns(name).Index. Otherwise it keeps the first visible cell. Existing callers are unaffected. In the test, I click once on the last row (-1) in "OPIS" and save through Gumb(...).PerformClick() inside Odgovarjaj. Then I assert on PROMET_STROSKI for 2024X80000001, ordered by ZAP_ST, and expect exactly {"1|Parkirnina", "2|Hotel"}. The existing scenario, a click on the new row and then back on the first line before saving, stays as it is. It now starts from a second OdpriIzSeznama, because the order must be reopened after the first save.

On the product side, _OpustiZacetoPostavko currently handles a begun line in two ways. If the BindingSource holds fewer items than the grid has rows, it only clears new_row_editing. Otherwise it moves to the last row. In both cases it rebinds with a fresh BindingContext. It never clears the BindingSource's note of where the grid began the line. Mono's BindingSource drops whatever line sits at that note on a cancel, so a leftover note can probably hit a real line, or a second click can add an empty line. The private _OdstraniZacetoPostavko, which runs after the new-line form, already does the full cleanup: it clears the note and the mark, and drops the view's begun line and any empty lines.

Rather than patch the first routine, I fold both into one _OpustiZacetoPostavko. A flag marks the case after the new-line form. Only in that case is the grid bound again and placed on its new-line row, marked as adding so it begins none. The line loop caller then passes True. Other callers of _OpustiZacetoPostavko, such as the save, delete, print reset and Opusti paths, still need a look to confirm that the full cleanup suits them.